Several methods store a computed value in a local variable only to return it on the next line. In the kicker line-up ordering, this happens in the SeasonalAvgRating and GamePracticeForProfessionals cases. These temporaries add noise without adding meaning, so each should return its expression directly. Behaviour must stay exactly the same.

In the line-up switch, the SeasonalAvgRating and GamePracticeForProfessionals cases each call ListOrderers.Kickers.GetOrderedList on kickers. They pass the matching OrderAttribute and false, put the outcome into a local named result, and return it right away. The variable has no name worth keeping, no type conversion, and no debugging purpose. It is just a redundant assignment. The same pattern shows up elsewhere in the codebase: a rounded negotiation value, an XML deserialization, a CalDate lookup, and an instantiated animation clip. So this is a small cleanup applied across several spots.

I will return each call's result directly. I keep the braces around the case bodies so the switch keeps its existing style and scoping. The arguments and evaluation order do not change, so behaviour is identical. Nothing else needs to change. Existing tests of the ordering options should pass unchanged. If any test exists, it should only confirm that each option still yields the same ordered list.